Under Mono, closing a print preview window and then opening another child window makes the main window paint the closed preview's frame, and the program ends. The preview should behave like a normal child of the main window from the moment it is created, so closing it leaves nothing behind and the application keeps running.

Today frmTisk becomes an MDI child only in its Load handler, where `MdiParent = frmStart` is set just before `Roztahni(Me)`. So the form is created, and probably gets its native window, as a top-level window, and is only then reparented under frmStart. On Windows that works. Mono's MDI window manager, though, seems to keep stale state for a form reparented that late: after the preview closes and another child opens, it paints the old frame and the program ends. The fix is to make the form a child before it is shown. I set the parent in every constructor right after InitializeComponent: the one taking only reportName, the one with report and SQL, and the one with report only. Then I drop the assignment from Load, leaving `Roztahni(Me)` there.

I am not adding a Mono-only branch, because setting the parent before showing is also fine on Windows. Anything that constructs frmTisk and then sets a parent itself, or shows it modally, still needs a look, since an MDI child cannot be shown with ShowDialog. A test should open and close a preview, then open another child window, and check that no leftover frame is drawn and the application keeps running.